The mouse-look camera script stores its yaw in a local variable named just `a`. Nothing about the name says what it holds, so the look code is hard to follow. The value should have a name that says it is the yaw. The same cleanup is going on across the project's movement scripts, which still use vague names like `x`, `y` and `money`.

Each frame the look code reads the current yaw from `transform.localEulerAngles.y` and adds `Input.GetAxis("Mouse X") * sensitivityX`. It keeps the sum in a local called `a`. Pitch is tracked in the field `rotationY` and clamped between `minimumY` and `maximumY`. The final `new Vector3(-rotationY, a, 0)` then has one clear name next to one opaque one. Renaming `a` to `rotationX` pairs it with `rotationY`. That reads naturally, even though the yaw comes from the mouse's X axis and not from a rotation about X.

This is a pure rename. Both the declaration and the single use in the euler assignment have to change together, and the arithmetic stays the same. I keep it a method-local rather than a field, because yaw is deliberately re-derived from the transform each frame, as the comment above it says. The field of view and scroll-wheel zoom code that follows stays as it is. Behaviour should not change, so a quick manual check that yaw, clamped pitch and zoom still respond as before is enough.